Finishing level 5, whether by dying or winning, writes its magic points over level 3's saved score. A player's level 3 result is lost the moment they play level 5. Level 5 should keep its own score and leave level 3's score as it was.

In Character5, both Die() and the victory path call Prefs.Set(Prefs.Type.Level3Points, magicPoints). A comment above the Die() call says level 5 points are stored under the Level3Points key. That is exactly the bug: playing level 5 overwrites level 3's stored points. The Prefs.Type enum has entries for levels 2 through 4 but none for level 5. Reusing another level's slot, for example the unused one, would be the same mistake again, so I'll give level 5 its own entry.

I'll add Level5Points to the enum after Level4Points and before Selection. I need to check whether that enum's values are persisted by ordinal. If they are, Selection's stored value could shift, and that needs a look. I'll then point both writes in Character5 at the new entry and drop the misleading comment. Anything that reads level 5's score, such as the LevelComplete screen, probably reads Level3Points today and should be checked. For the test, I'll seed Level3Points with a known value such as 4, play level 5 until the boss's shot reaches her and the popup shows, and assert that Level3Points is still 4.